The doll puppet turns the wrong way when it jumps toward a target. Its facing depends on where the target sits in the world instead of where the target sits relative to the puppet. The puppet should point toward the jump target wherever both are placed.

Right now the rotation comes from Quaternion.LookRotation(jumpTarget.transform.position, up). That treats the target's world position as if it were a direction. So the angle is measured from the origin, not from the puppet. The fix is to pass the direction jumpTarget.transform.position minus transform.position.

A second problem sits in the next step. To keep the rotation about the z axis only, the code sets targetPos.x and targetPos.y to zero. Doing that leaves a quaternion that is no longer unit length. Assigning it to transform.rotation gives an unnormalized rotation. I want to renormalize z and w by their combined magnitude. I only divide when that magnitude is above zero, so a degenerate case never divides by zero. This way I keep the existing approach of zeroing components and don't rework the rotation math.

Another edge case is when the target sits exactly at the puppet's position. Then the direction is zero and LookRotation has no meaningful result. That probably still needs a look. A test should place the puppet away from the origin and check that it faces the target. It should also check that the resulting rotation has unit length.